The level selection script is hard to read. Its level-lock check and lock display both take a parameter called `temp`, which says nothing about what it holds. The tap handler also compares the hit object against `LevelPictures[i].gameObject` when a shorter comparison would do. I want the code to say plainly what each value means, so the unlock logic is easy to follow. Tapping levels, saving the selected level, scene loading and lock display must all behave exactly as they do now.

In `CheckLevelLocked` the argument is the index of the tapped picture. The method logs it to Flurry on Android, stores `index+1` as the "level" pref, and loads scene `index+3`, but only when the index is below `unlockedLevels`. In `LevelLockDisplay` the argument is a count of unlocked levels. The loop uses it as its start and activates every entry in `Locks` from that position to the end. Both parameters are named `temp`, so the reader has to work out two different meanings. I'll rename them to `index` and `unlocked` and leave the logic, including the strict `<` comparison, untouched. The existing comment already explains the picture-to-scene mapping. C# callers could in principle pass the argument by name, so I still need to check the callers. UI or SendMessage bindings match on method names, not parameter names, so they should be unaffected.

In `Update`, dropping `.gameObject` from `LevelPictures[i]` is only valid if `LevelPictures` is a `GameObject` array. I'll confirm its declared type before making that change. If it is, the comparison is identical. The same kind of redundant-cast and dead-variable cleanup is happening in the car selection, camera switch and multiresolution scripts, so this fits that pass. A test should pin down the behaviour. Tapping picture i with i below `unlockedLevels` sets "level" to i+1 and loads scene i+3. Tapping a higher picture only plays the tap sound and logs. Locks appear from the unlocked count onward.